The economy tests do not yet cover two player-facing systems. The first is the smart system's remedy suggestion. After a player loses the configured number of fights in a row, the game should offer a fix; when the opponents form a synergy the player cannot build, the fix is a synergy pack that leads to the right shop tab. The second is the ad-monetisation reward table. Rows that use "any" values for tier, ladder or fight, and rows that need several attempts, should match correctly and grant their reward. Players who have paid should get the paid table.

These paths currently run untested. The smart system counts lost fights through `SmartSystem.Instance.IncrementFight`. Once the threshold from `GameCalculation.Instance.GetFightLostInRow` is reached, it should open `smart_system_screen` with a remedy popup. The ad reward system picks a row through `IsAdmonetisationRewardAvailablity(tier, ladder, fight, attempt)`, stores it as `m_activeReward`, and hands it to `ProcessReward`. A regression in either would show up only in play, so I want end-to-end tests that go through the real menus and the real wallet, like the other journey tests in this class.

For the smart system test, I give the player bubbles, kawaii and hazmat robots, load Tier1, set ladder 0, and set up the opponent cards for fight 2. The premise is that these opponents form a synergy none of the owned robots can match. I need to confirm that against the data before I rely on it; if it holds, the expected popup header is `SS_SYNERGY_UNAVAILABLE_PACK_TITLE`. I read the threshold from `GetFightLostInRow` and do not hard-code it, so a tuning change does not break the test.

The important edge case is double counting. Each loss is reported twice, and only one count per fight should stick until the menu starts again. Between fights I reload `GameMenu` and let the engine run, and I check that the landing screen is showing before each report. If the duplicate report were counted, the popup would appear early, and that landing-screen check would fail on a later loop. After the last fight I skip the reload, because the popup should appear from the current menu. Tapping buy should then land on `shop_screen` with the synergy packs toggle on and a passive-skill entry present in the synergy grid.

For the ad rewards, I test the matching rules one at a time. Tier1/Ladder1/Fight1 at attempt 1 should match `Reward_0` exactly and become the active reward. Fight2 at attempt 1 should find nothing. Tier2/Ladder1/Fight2 at attempt 2 should reach `Reward_1` through an any-tier row. Tier3/Ladder5/Fight7 at attempt 3 should reach `Reward_5` through a row that is "any" for tier, ladder and fight. The expected reward IDs and amounts come from the reward data, so I still need to check them there: 100 gold, 2 energy, one robot card that is either bubbles or kawaii, and a 1.5 coin bonus on `GameProgressionController`. For the card reward I check the sum of the two quantities, because the grant may pick either card.

`RGAdSupportManager.ShowVideoRewardAd` is called only to confirm that the engine reports the video as watched and releasable. The grant itself comes from the game's own `ProcessReward`, so the test stays focused on game logic and does not depend on the ad stub. For the paid table, I set `Globals.UserSpentValue` to a non-zero value and expect `GetButtonAppearnce` to move from Tier1 to Tier2 and the exact row to grant 20 digi points. Because that global is static and shared, I restore it in a `finally` block so later tests are not affected.

No production code needs to change for this. The smart system test ends by asserting `EngineHost.ExceptionCount` is zero, since its flow goes through the UI. The smart system test calls `SmartSystem.ClearInstance` and `Init` first, so loss counts left over from other tests do not leak in.